The UI test helpers cannot drive a list's filter box or read what a list actually shows. Because of this, tests cannot check filtering, view switching or row content in the Part Number tab and similar lists. Tests need a way to filter a list by typing into its filter field, and a way to read back the rows the list displays.

Today the helper class covers clicking buttons, picking tabs, selecting rows and finding open windows. A test cannot type a filter expression such as "PN-LIST-*&!*2" into a list's filter field. It also cannot see which rows end up in the grid. The filter fields are GUI.SmartTextBox controls, each tied to a column through Params.Field. Setting the Text property alone probably doesn't run the filter. So I'll set InputTextBox, call SetCondition and then ActValidated, which is roughly what pressing Enter does, and finish with Application.DoEvents so the grid refreshes. I'll look the box up by field name among Ui.All(parent), because the same parent can hold several of them.

To read the rows, I'll cast the DataSource of the nth DataGridView under the parent to a DataTable. The default index is 0, since a tab can contain more than one grid. Reading the DataSource is simpler than walking grid cells, and it also exposes the column names after a view switch. The rows in that table are only there if the ordering code fills a Copy rather than a Clone of the table. The cast, and the First call when no box matches, will throw rather than fail quietly. Tests should check that the filtered row sets are exact and that the view columns appear.